The native-object wrappers in this namespace all free their native object the same way in `FreeNative`. Each one passes `m_pClass` to `Module1.delete` with an explicit `(void*)` cast in front of it. The cast adds nothing, because C# already converts any pointer to `void*`. Across dozens of near-identical wrappers it is clutter that hides the size argument, which is the part that actually varies.

The request is to drop this redundant cast wherever it appears in these wrappers. Freeing behaviour must not change: same pointer, same size value, same call order.

Every wrapper in this file has a private `FreeNative` method that does three things. It calls `Module1.delete` with the native pointer cast to `void*` and a size literal such as `2UL`, `8UL`, `16UL` or `24UL`. It then sets `m_pClass` to null and calls `System.GC.KeepAlive(this)`. The comments above each call name the byte size for that native type, for example 2 for the Enabled wrappers, 8 for Mode and Option, and 16 or 24 for the numeric and range types. Those sizes are what a reader needs to check, and the repeated `(void*)` sits right beside them on every line.

The cast is only there because it is spelled out, not because it is needed. In unsafe C#, a typed pointer converts implicitly to `void*`. Since `Module1.delete` currently accepts `(void*)m_pClass`, it probably takes `void*` as its first parameter, so passing `m_pClass` directly should bind to the same method.

I want to confirm that `delete` has no overload taking a specific pointer type. Removing the cast could change which overload is chosen if such an overload exists. I will check that once before editing.

The same cleanup is happening in the companion wrappers elsewhere. Those files also drop `(void*)` on the pointer, and some also drop a `(ulong)` cast on the size literal. In this file the sizes already use the `UL` suffix, so the second argument needs no change. I will touch only the pointer argument and leave each size literal exactly as it is. A slip that changed a 16 to an 8 here would be far worse than the clutter I am removing.

There are other ways to do this. One is a shared helper that takes the pointer and size. Another is to type `m_pClass` differently. Both would go beyond what is being asked, and the comments already document each size beside its call. The narrowest edit is the right one: every `FreeNative` body stays recognisably the same.

On edge cases, nothing about the control flow moves. The null assignment after the delete and the `KeepAlive` call stay in place. The pointer value passed to `delete` is the same one the cast produced, because the cast did not change the bits. I also need to catch every occurrence in this file, including the deeply nested wrappers further down. A leftover cast would still compile, but it would leave the file inconsistent with its neighbours.

For testing, the main check is that the project still compiles with no new warnings. I would also search afterwards that no `Module1.delete((void*)` remains among these wrappers. If there are existing tests that create and dispose these wrappers, they should run unchanged. It would help to pin down that after disposal `m_pClass` is null, so that `GetNativePtr` does not return a freed address. That guarantee is the one the first wrapper's comment calls out, and it should survive this edit.